The device-features view cannot upload a feature file or read the feature pointer list from a device that is only reachable through another device. Both operations always address c_devAdr directly, so they fail whenever the connection is routed. They should work over a routed connection the same way they already work over a direct one.

Right now the feature upload creates a ServiceCommandInvoker, and DeleteProgData creates a PointerListReader. Both get c_devAdr as the only address, and neither knows anything about routing. When m_routingInfo is active, the frame has to go to the device we actually send to, not straight to the final device. Other views are being moved to a pattern where the first argument is the send address (ActSendDevAdr or SendDevAdr), and the final device address and the routing flag come at the end of the argument list, or just before the description string for PointerListReader. I'll follow that same pattern here: pass ActSendDevAdr as the sender, and add c_devAdr and m_routingInfo.IsActive at the end, or just before "Feature Info" for the PointerListReader. That keeps every task class routing-aware in one consistent way, instead of having this view work out the hop address on its own.

When routing is inactive, ActSendDevAdr should probably equal c_devAdr, so direct connections stay unaffected. I still need to confirm that ActSendDevAdr exists on this class and how it is derived. The Info text and the log line keep using c_devAdr, which is correct because they name the target device. A test should check two things: with routing active, both tasks go to the routing device and carry c_devAdr as the final target; with routing inactive, nothing changes.